The business tools that sync search filters each check read access in their own way. Supplier search uses a cast CRUD.Read. Other tools use GrantFlag, Permissions, PermissionRights, DocumentSystemPermissions, ActionType.MasterList, DBCommandTypes.Select or PermissionType.Browse. Some index and filter helper calls also use parameter names that no longer match. Supplier search should check read access through the one shared feature-permission convention, and its index and filter calls should be brought in line with the current API.

In the supplier tool, SyncFilters guards filter syncing with CouldHaveAccess(typeof(IndexedSupplier), (int)CRUD.Read, context). That is an integer cast from an enum that is probably local to one module. Across the business tools the same guard is written with several different enums, so whether "read" means the same thing in each place is unclear. I'll pass BTFeaturePermission.Actions.Read instead, which is the single action type the sibling tools are moving to. I won't keep per-module casts, since those are what drift. One thing to check: CouldHaveAccess needs an overload that accepts that type. The other change is that supplier filters sync only under the new read check. If it maps differently from CRUD.Read, the filters may be left untouched for some users.

The same file also calls GetIndex with a named id: argument and Initialize with setDefaultValue:. Those calls need the current parameter names, idValue: and loadItems:. I should confirm that loadItems: true means what setDefaultValue: true did, and not just compile with it. The client tool gets identical edits. A test should pin two cases: a user with read on IndexedSupplier gets synced filters, and one without it keeps the filters unchanged.